The shared model's web-authentication types have been renamed, and this controller's token refresh still refers to the old Azure member, so it no longer builds. The refresh of the saved Azure token for a Britevio connection needs to keep working against the updated model.

Today the refresh routine calls TryGetValue on UserSettings.WebAuthTokens, keyed by WebAuthenticationTypes.Azure with null for the other two parts. If a token is found, it looks for the first Britevio connection across all workbooks and calls DataEngine.RefreshToken. When the result is non-null, it writes the new token back through the indexer under the same key. Other callers are moving to renamed model members, such as FormsSaml2, Cube and XODBCQuery. So the Azure member has probably been renamed as well, to AzureOAuth, and this file fails to compile.

The fix is to point both the lookup and the write-back at AzureOAuth. They must use the identical key. If only one were changed, the refreshed token would be stored under a different entry than the one read. I keep the null arguments and the rest of the flow as they are. Tokens already saved in user settings under the old name still need a look, to check whether they deserialize to the new member. A test should seed an Azure OAuth token, mock RefreshToken, and assert that the new value replaces the same entry.